The test project carries the same in-memory log store twice: once as a private nested class in the event-log source tests and again in the file source tests. The two copies have already drifted apart, since one exposes its records list as readonly and the other does not. I want a single shared store that any collection-path test can use, so that a change to the store interface only has to be followed in one place.

Right now EventLogSourceTests and FileSourceTests each nest a private sealed MemoryStore that implements ILogStore. Both keep appended records in a Records list and report CanWrite as true. Every other member except Dispose (SearchAsync, GetValuesAsync, GetInfoAsync, ApplyRetentionAsync, ExportZipAsync, ExportCsvAsync) throws NotSupportedException. The only difference is that FileSourceTests marks Records readonly and EventLogSourceTests does not. When ILogStore gains or changes a member, both copies break, and any new source test would likely copy the class a third time.

I'll move one internal sealed MemoryStore into the test helpers file next to TestData. It goes in the LogTrawler.Tests namespace and needs a using for LogTrawler.Store. I'll keep the readonly form, because tests only add to or read from the list and never reassign it. The behaviour I'm after should stay exactly as it is. I considered a shared base class for the test fixtures, but that is heavier than these tests need. Once the nested copies are gone, both test classes resolve MemoryStore to the shared type. The existing tests compiling and passing unchanged is the check. No new test is needed.